Some tests, such as the F4 full-screen test, need to build and run a Game1 themselves so they can inspect it afterwards. They currently copy the whole folder, stdin and stdout setup-and-restore by hand. That duplication is error-prone. Those tests should reuse the same test-harness plumbing that Play uses.

Today GameRun.Play does all the setup itself. It picks a folder, using NewFolder(def) when none is given. It saves the current directory, Console.In and Console.Out, then switches into the folder and swaps in the key input and a capturing writer. It invokes the assembly's entry point and restores everything in a finally block. F4_TogglesFullScreenOnEachPress needs the same environment but has to construct Game1 directly so it can read IsFullScreen from the GraphicsDeviceManager. So it duplicates the try/finally and drops the captured output.

I will split Play so that the environment handling lives in a public With(keys, folder, Action start), which runs start inside the prepared folder and console. Play becomes a thin call that passes a lambda invoking the entry point. I am choosing an Action parameter rather than, say, an overload that takes a Game1 factory, because the test's assertions must run inside the same scope, while input is still redirected. The restore-in-finally behaviour must still hold when start throws, including a failing Assert. Play's behaviour and its Result should stay unchanged, and the F4 test should keep asserting full screen after three presses.